The dungeon setup in BridgeTrollDungeon assigns its enemy bounds and toughness values through redundant casts, such as wrapping a float literal in a float cast inside extra parentheses. This is noise that makes the tuning numbers harder to read and edit. The assignments should be plain literals, with the values left unchanged.

In the BridgeTrollDungeon setup, enemyLowerBound, enemyUpperBound, enemyHealthToughness and enemyDamageToughness are each set to a float literal that is already suffixed with f. The literal is then cast to float again and wrapped in extra parentheses. That cast does nothing. Writing 0.65f, 0.5f and 1.050f directly gives the same values, so game behaviour stays the same. I leave 1.050f as it is rather than shortening it to 1.05f, to keep the edit purely syntactic.

The lower bound of 0.65 is larger than the upper bound of 0.5. That looks odd, but it is a tuning question and outside this cleanup, so I keep both numbers as they are. The same cast pattern probably appears in sibling dungeon builders, and those need the same treatment. No new test is needed. A build plus an existing check that reads these fields would confirm the values are unchanged.